The ribbon controls in WorkForm's picker group have names that no longer match what they do. The field behind the effort combo box is named after a "profile". The two toggle buttons that switch fast mode and Chrome are named as if they apply and reset a pick. Likewise, the button that greys a thread is named as if it hides it. Anyone reading the code that shows choices or saves a picked effort has to map each misleading name to its real job. The names should describe the controls plainly, with no change to what users see or how the controls behave.

Right now, when the choices for a target are shown, `profilePicker` is filled from `Choices.Efforts` and holds the effort value. `applyPickButton` carries the fast-mode state: it is checked when `ChoiceFor(target).Fast == "on"`, and its tooltip starts with "Fast mode: on" or "Fast mode: off". `resetPickButton` does the same for `Chrome` and says it lets the browser use you signed in. When a pick is saved, `Effort` is read back out of `profilePicker.EditValue`. None of this has anything to do with profiles, applying or resetting. The names look like they were left over from some earlier purpose of these controls, and that makes the effort, fast and Chrome logic harder to follow than it should be.

I plan a pure rename across the partial class. The effort editor becomes `effortPicker`, the two buttons become `fastButton` and `chromeButton`, and `hideToggle` becomes `greyToggle`. The grey one fits because it calls `ToggleRankGreyed` and the comment where it is wired already talks about the grey button. I will also rename the handlers wired at construction, `ProfilePicked`, `ApplyPickClick` and `ResetPickClick`, to `EffortPicked`, `FastClick` and `ChromeClick`, so each handler matches the control it belongs to. Adding comments to explain the old names would be the weaker fix, because the misleading names would still show up at every use.

Several places have to change together. These are the field declarations in the two partial files, the ribbon construction where the pickers and buttons are added, `UpdateTreeButtons`, the state-group wiring, and the code that shows and saves choices. The handler bodies, in files I still need to check, have to be renamed to the new handler names, along with any other references to the old names. The text keys such as `Module.Text(1956)`, `1957` and `1582` stay exactly as they are, so the labels users see do not change.

There is no new behaviour to test. The build succeeding is the main check that nothing still uses an old name. A quick check is still worth doing: picking an effort should still save `Effort`, and the fast and Chrome buttons should still show the same checked state and tooltips for a target as before.